Two comments in FreeTrialItemUI say that firing OnOfferItemPressed notifies "CBAGroup". The listener is now the HUD, so the comments mislead anyone tracing where trial-item selections go. They should name the HUD as the party being told, with no change in behaviour.

FreeTrialItemUI raises OnOfferItemPressed in two places. The first is in the state update, once WatchToEarnCoinSpawner.coinsInFlight reaches zero or _stateElapsedTime reaches 6 seconds; it passes tryingItem. The second is where an item is selected, after goatName and priceLabel are filled in; it passes item. Both spots have a comment saying CBAGroup is being told. The subscriber is probably the HUD now, so those comments send readers to the wrong class.

The fix is to reword both comments to say "the HUD". The null checks and the arguments passed stay exactly as they are. Naming the actual subscribing class might be more exact, but "the HUD" matches how the code is talked about and won't go stale if the class changes again. I should check that the HUD is really the subscriber and look for other stray mentions of CBAGroup. A comment-only change needs no test.